Every WinForms test class that runs against the services carries its own private copies of the same small helpers: a sign-in wrapper, a generator for unique test names, and the check that OK on a valid entry closes the window. The copies have already drifted; one class builds unique names in a different format from the others. Each new test class has to copy them again. The wanted outcome is one shared definition of these helpers that every test class uses directly. The tests must keep their meaning and simply drop the duplicates.

ExistingWindowTests defines three private helpers. SignIn only forwards to TestServices.SignedInSystem(). Unique builds a prefix, a dash and the first 12 hex characters of a new GUID. Accept clicks the OK button and asserts the form is disposed. ProductWindowTests holds the same three. ContentWindowTests holds SignIn, a Unique of its own, and an AssertRejected that checks the form stays open, compares the status text and disposes the form. So the suite has several copies of each helper, and they differ: the ContentWindowTests Unique puts no dash after the prefix and takes 20 characters.

That drift is the real problem. The duplication is more than untidy, because a test written against one class's Unique can produce a name shaped differently from the same call in another class. TestServices is already the Public Module that the services-backed tests share. Its SignedInSystem does the sign-in as the seeded admin and sets Globals.theSystem. The SignIn wrappers add nothing on top of it, so the clean fix is to put the other helpers next to it. In VB, members of a module can be called without qualification. Once Unique, Accept and AssertRejected are public there, each test class can call SignedInSystem(), Unique(...) and Accept(...) by bare name. I would rather do that than keep a thin SignIn alias or add a shared base class. The xUnit classes carry their own Collection attribute, and a module keeps them as they are. TestServices will need to import System.Windows.Forms for Form, Button and ToolStripStatusLabel.

In this file the work is mechanical. I delete the three private helpers and rename every SignIn() call to SignedInSystem(). That covers the statement-only calls in ModuleAddedOnADomain and CorporateGovFileAdded, which exist only for the side effect on Globals.theSystem. It also covers the reassignments inside Finally blocks and the chained SignedInSystem().PageTemplateList and SecurityGroupList lookups. Calls to Accept and Unique keep their names and now resolve to the module. Find stays private, because its filter-chaining form differs from the Find in ProductWindowTests and from Only in ContentWindowTests. Merging those would change behaviour, and that is not this task.

The same sweep has to reach ProductWindowTests and ContentWindowTests, and probably any other test class with its own copies. Rejects in ProductWindowTests clicks OK itself, so it is not the same as AssertRejected and can stay local. If any class keeps a private helper with the same name as a module member, the class member shadows it quietly. So I have to remove all the copies, not just most of them.

The main edge case is the change to Unique in ContentWindowTests. It moves from 20 hex characters with no separator to a dash and 12 characters. Its callers pass prefixes such as "page", "tab" and "item", so the names get shorter and gain a dash. I still need to check that no field those names go into rejects a dash. I also need to check that nothing relied on the old length, for example a name column with a width limit or an assertion on the text. The 12-character suffix is still random enough for names that are unique per run. In my reading this Unique is the one helper that behaves differently after the change; the others keep the same behaviour.

No new test is needed; the existing suite is the check. Each test should still sign in fresh where it did before. Accept must still fail when a window does not close, and AssertRejected must still dispose the form it checks. A full run against the started services should show the same passes as before, with the content window tests now using the shared name format.